When an item needs no batch, such as where the batch box is hidden for medicalStore 0, stock vouchers that should save are refused with "Invalid Batch#". This happens for a second transfer in the same window, for the edit of a transfer brought back by search, and for a daily usage against a work order. Users cannot record ordinary movements of such items. Separately, pressing Print on a consumption or finished products voucher found by search does not write its PDF. Both flows should save and print the way they do for batch-tracked items.

The save routines in the stock forms run two batch checks on each counted row. The first refuses a row only when the item's batch-mandatory column (bhm) is "Y" and the batch id is "NA". That check is fine. The second refuses any row whose batch id cell (bih) holds "" or "0", and it does so for every item, whether or not the item uses batches. An item picked by its code and the list, with the batch box hidden, carries no batch. So whenever its cell ends up empty or zero, the save stops with "Invalid Batch# at S#:". The comment above one of these checks even states it that way: every counted row must have a non-empty, non-zero batch id.

I want the second check to apply only to batch-tracked items. I'll keep it and guard it with the same bhm "Y" condition as the first, instead of deleting it. A "Y" item that somehow keeps an empty or zero id should still be refused, because it has a batch, just not a valid one. Deleting the check would let that case through. The same check appears in several forms, and I have to fix each copy. One of them indexes the column as 23 rather than through bhm. I read that as the batch-mandatory column in that grid, but I need to confirm it against the grid layout before relying on it.

The print problem looks different. A voucher found by search gets its total, date, srcId and remarks filled in, but cmbLocationOrTeam.Tag is never set. Print probably reads the location from that Tag, so a found consumption or finished products voucher has nothing to print from. The search already reads the record, so the simplest fix is to set the Tag from its location field there. The other option is to have Print look the location up again, but that would add a second path that could drift from the one a freshly entered voucher uses.

For the tests, I'll write a helper that fills the first row the way a user does when no batch is offered. It clicks the cell, types the code CB3, raises KeyUp and Enter, selects the first list entry, and enters a quantity. The first test sets up a work order, then saves two transfers to BRANCH ST in one window with quantities 1 and 2. It searches the second transfer and edits it to 3, closes the window, and saves a daily usage of 4 against the work order with a supervisor picked. It then asserts that no message starts with "Invalid Batch#" and that item stock drops by exactly 8. That total only comes out right if the edit replaced 2 with 3 rather than adding to it, so it also checks that the edit really saves.

The second test inserts one consumption voucher and one finished products voucher directly, each with a single line for item 3, then loops over both. For each, it deletes any old PDF, opens the form, searches the entry number, presses Print, and asserts the PDF contains "COPPER CABLE". Deleting the file first keeps a stale PDF from an earlier run from letting the test pass without anything being printed.

One edge case I'll leave alone is a "Y" item whose batch id is "NA". The first check already refuses it, so the guarded second check never reaches it. Batch-tracked saves should behave as before, and the existing refusal tests should keep passing.